The GxHub message code uses short, unclear local names for intermediate buffers: `dp` holds the four message-type bytes taken from an incoming frame, and `datac` holds the trimmed bit buffer before it is packed into bytes. These names make the packing and unpacking logic harder to follow. Rename these locals to descriptive names, consistent with the rest of the protocol code, without changing any behaviour or wire format.

In the GxHub unpack path, the code copies four bytes starting at offset 1 of `data` into a buffer named `dp` and passes it to `HubMsgType`. In two pack paths, one that ends by setting `msgData` and one that sets `cData` and `dataLen`, a bool array named `datac` of length `p` receives the first `p` bits of the scratch `bitArray` before `Util.ConvertBitArrayToByteArray` turns it into bytes. `dp` and `datac` say nothing about what the buffers hold. I'm renaming `dp` to `typeBytes` because it is the message-type field. I'm renaming `datac` to `usedBits` because it is the portion of the scratch buffer that was actually written.

The same trimming pattern exists in the Gx parameter builders, which use `da` for the trimmed bits and `bb` for each field's bytes. I'm renaming those there to `usedBits` and `fieldBytes`, so the one idiom reads the same everywhere. This is a pure rename of locals. Array lengths, copy offsets and the conversions stay as they are, so no test should need changes. Existing round-trip tests for packing and unpacking should keep passing unchanged, confirming the byte output is identical. The remaining thing to check is that no other local in these methods already uses `typeBytes`, `usedBits` or `fieldBytes`, which would clash or shadow.